In the program timeline grid, when a drag across the step cells is released over the column header, the drag doesn't end cleanly. A release over the header should end the drag without creating a step, so the grid doesn't stay in a dragging state.

The timeline view code-behind builds its list of scroll viewers from the header and the rows, but nothing in it deals with a mouse release. My guess is that the grid's MouseUpCommand on TimelineGridViewModel is fired by the cell area. So when a drag ends over the column header, that command probably never runs and the drag state stays open. I'll add a left-button-up handler for the column header that takes the DataContext as TimelineGridViewModel and executes MouseUpCommand with a null parameter. With no target cell, the view model should close the drag and create no step. I need to confirm that the command accepts null and that null really means "no step".

The handler does nothing when the DataContext isn't a TimelineGridViewModel. The XAML also has to wire MouseLeftButtonUp on the header element to this handler. A test should pin down that a drag released over the header creates no step and leaves the grid ready for the next press.